The game code is full of bare magic numbers. The tile and sprite size 80 is hard-coded in the fire's ledge look-ahead, in the moving brick, and in the pumpkin. The hero's facing is compared against raw 0 and 1, and game states and timing fractions appear as bare literals across several files. Nobody can tell what a number means without tracing it, and changing a tile or sprite size means hunting down every copy. The sizes, directions and states should each be defined once under meaningful names, and gameplay and drawing should behave exactly as they do now.

In this file the fire's look-ahead builds rectangle1 at position.X plus or minus a literal 80. The comment says this checks whether solid ground lies "80 pixels ahead", and the shift is really one tile width. The moving brick sets realHeight and realWidth to 80 because it is one tile. The pumpkin also uses 80 for both dimensions, but that is its own sprite size, not a tile. The pixel-collision code compares heroDirection with 1 and 0 to mean right and left.

The problem is that one literal 80 carries two meanings. In the brick and fire cases I replace it with brickWidth and brickHeight, which the level-loading and brick-drawing code in other files also uses. For the pumpkin I use dedicated PUMPKINWIDTH and PUMPKINHEIGHT, so resizing the tile grid doesn't silently resize pumpkins. A single shared SIZE constant would be shorter, but it would hide that distinction. For direction I compare against (int)Direction.right and (int)Direction.left instead of changing heroDirection's type. The weapon and drawing code elsewhere still stores and compares it as an int, so casting keeps every site consistent with the least churn.

The Direction enum and the size constants need definitions where the other files can reach them. I still need to check that Direction.right is 1 and Direction.left is 0, and that every new constant matches the old literal: 80 for bricks and pumpkins, with bats, explosions and the scythe getting their own names in the other files. A regression check should pin down unchanged behaviour. The fire should turn at a ledge edge at the same spot as before. Moving bricks and pumpkins should keep their 80×80 collision boxes. Hero-vs-enemy pixel collisions should give identical results for all four facing combinations.